The PT_IAQ07_VOC_V112 process protocol has no definition of where its daily Excel report puts the controller name, item names and setting/measure labels, or how wide a record column is. Daily report output for this device should follow the same sheet layout as the other daily report layouts.

PT_IAQ07_VOC_V112 derives from BaseProcessProtocolData and implements IProcessProtocolData, but it holds no layout for the daily Excel printout. The other daily layouts put the controller name on sheet row 4, item names on row 5 and setting/measure labels on row 6. The MeasurementItem-based layouts use 9 as the width of one record column. I want this class to carry the same layout so its report lines up with the rest.

I am adding a private enum, ExcelPrintdataCol, inside the class. It holds ITEM = 4, NAME = 5, UNIT = 6 and DATE1_WIDTH = 9, with a summary comment saying what each value means. This matches the enum-per-protocol approach the other layouts probably use; a shared base constant would mean touching other files. Nothing uses the enum yet, so behaviour does not change for now. A later test should check that the daily sheet writes name, item and label rows at 4, 5 and 6, with columns 9 wide.